Proximity pruning in the virtual world checks whether two units share a territory. It compares the other unit's `GetTerritoire()` with the current unit's `GetCurrentTerritoire()`. If those two accessors ever disagree, nearby units are dropped from, or kept in, `listeEntitiesProx` for the wrong reason, and battle and proximity logic follows from that. Both sides of the comparison should resolve territory the same way, consistently across the proximity checks.

Two proximity passes iterate `LyokoGuide.liste` and remove a unit from `_current.listeEntitiesProx` if any of these hold:
- it is the current unit;
- it is translated or translating;
- it is inactive;
- it is in another territory.

One pass handles units `inDestruction`, the other units `destoyed`. The territory test is asymmetric: `lyokoGuide.GetTerritoire()` against `_current.GetCurrentTerritoire()`. I have not confirmed what separates the two accessors. Whatever it is, two units in the same place could compare unequal whenever the accessors diverge, for example around transitions. The comments state the intent: units in another territory leave the list so it never holds stale entries across territories. That intent needs one notion of territory on both sides.

I'll use `GetTerritoire()` on both operands instead of switching the other side to `GetCurrentTerritoire()`. The sibling pruning code already compares `_current.GetTerritoire()` and is being aligned the same way. The replika_ice check for `LgTypes.LyokoGuerrier` moves to `GetTerritoire()` too. Remaining callers of `GetCurrentTerritoire()` elsewhere in the project probably need the same review.

A test should cover three cases:
- two units in the same territory stay in each other's proximity list;
- a unit in a different territory is removed;
- the outcome stays the same while `_current` is mid-transition.